Our POST requests to the server advertise the content type "application/x-www/form-urlencoded", with a slash where a hyphen belongs. Servers that parse form bodies strictly may not recognise it and can ignore the posted fields. Every POST should send the standard form-urlencoded content type.

Two places in this file build POST requests. One sets httpWRequest.ContentType to "application/x-www/form-urlencoded; charset=UTF-8". The other sets webRequest.ContentType to the same misspelled value without a charset, next to a comment saying the string goes to the server unchanged. That comment is the problem, not a reassurance. The header is sent verbatim, so a server framework matching on "application/x-www-form-urlencoded" probably won't decode the body as form fields. I'm correcting the literal in place and keeping each site's charset as it is, not centralising it into a shared constant. The comment only describes the bug, so it goes.

The same typo exists in the logout request in the util namespace, reqWithCookies, so that has to change too. Its 1000 ms timeout stays. A test should capture the outgoing ContentType for each request and assert the exact hyphenated value.